Two weapon behaviours need fixing and test coverage. When a spawner is given a maximum scale, its spawned objects should come out at varied sizes between 1 and that maximum, but today they seem to stay at scale 1. And once a weapon effect's camera shake ends, the main camera should be back at its original position rather than left displaced.

In the spawner, the random scale comes from Random.Range(1, maxScale) when maxScale is above 1. Because the lower bound is an integer literal, this probably resolves to the integer overload, which excludes the upper bound. With maxScale at 2 every instance would then get scale 1, so the option does nothing. Writing the bound as 1f requests the float overload and gives a real spread. The spawner test already runs with maxAmount 3, so I'll set maxScale = 2. I'll check that every child's localScale.x lies in [1, 2] and that at least one is above 1. The bounds check alone would pass against the current bug.

The camera-shake test currently checks only two things: the camera moves off zero during the effect, and the fx clones are gone after Host.Run(2). I'll also assert that Camera.main ends back at Vector3.zero, so a shake that leaves a residual offset fails. The code that resets the camera after the shake still needs a look to make sure this holds.